Several faults in this order form lead to wrong results. Product IDs above 32767 crash the comparison table and detail loading. Deleting the last detail line leaves stale totals on the order, and saving does nothing. When confirming an order fails, the form still continues as if it worked, and the "all" mode keeps retrying the same failing order forever. "Delete all" clears the grids even when the delete rolled back. The Excel export dialog has a broken filter, and an empty detail grid throws when the comparison view refreshes. Each of these should behave correctly, and failures should never look like success.

Product IDs pass through Convert.ToInt16 in two places: the loop that builds the comparison rows with getydsl and getzssl, and the detail loader that fills dc1 and passes the ID to getydsl for the booked amount. Any ID above 32767 throws OverflowException, so a product store with larger keys cannot open the form. Widening both places to Convert.ToInt32 fixes this. The overloads accept the wider value, since the conversion feeds them directly. The same widening belongs in the sibling comparison screen, which has the identical Int16 pattern.

Totals come from GetAmountAndQutity, which sums the detail grid into columns 2 to 4 of the current dgMain row. It only runs when dgDetail has rows, so removing the last line leaves the old numbers in place. tsSave_Click has the same guard on dgDetail, so an emptied order is never written back, and the database keeps the stale TotalQutity and TotalAmountPF. The real precondition is that an order row exists. Both guards should check dgMain instead. Then the loop runs zero times, writes zeros, and the save persists them. I still need to confirm that the save path handles an empty detail set without trying to touch a missing row.

Confirmation goes through chulizsorder, which returns nothing. Its catch reports the error and rolls back, but tsChangeCS_Click carries on: it refreshes the comparison grid and reaches whatever comes after. In "all" mode, the while loop keeps selecting row 0 until the grid empties. A failed order keeps its row, so the loop spins on it forever and reports the error each time. I could have chulizsorder remove the row on failure, but that hides an unprocessed order. Catching inside the caller would not work either, because the method already swallows the exception. The simplest option is to return a bool: set a local to true at the end of the try, return it after the finally, and have both branches return early on false. The failing order then stays listed, and no success message appears. The comments describing the retry behaviour need to change to say the loop stops.

"Delete all" has the same shape. The catch shows the error but then falls through to the code that clears the grids, so the screen looks empty while the database still holds everything. A return in the catch keeps the grids when nothing committed. The finally still closes the connection. Near the end of the method that selects the new detail row, sp is never disposed, so I will dispose it there.

Two smaller faults remain. The save dialog uses "*.xls" as DefaultExt and a filter whose description and pattern are swapped. The correct form is "xls" and "电子表格(*.xls)|*.xls", and the sibling screen has the same mistake. The comparison refresh also reads dgDetail.CurrentCell.RowIndex unconditionally, which throws when there are no detail rows. Falling back to an empty pid means no product row gets enlarged, while the ydsltotal summation still runs.

Tests should pin down several cases. Deleting every detail line zeroes the dgMain total cell and the stored totals. A forced failure, such as a derived ID that an existing order already uses, produces no success message in either option mode, leaves the row listed and ChuLiState at 0, and creates no new records. A blocked "delete all" leaves the order both listed and stored. A product with ID 40000 loads into the detail grid.